The borderless login window can't be moved: pressing the mouse on it and moving does nothing. Pressing and holding the left button should drag the window, with the spot the user grabbed staying under the cursor. Other buttons should not start a drag.

FrmLogin already has the drag state, the _FormOffset and _IsMouseDown fields. FrmLogin_MouseMove, wired with Handles Me.MouseMove, repositions the form only while _IsMouseDown is True, by adding _FormOffset to the cursor's screen position. No code I can point to sets _IsMouseDown to True or fills _FormOffset, so the move handler never acts. That missing start is the cause. A MouseUp handler probably clears the flag, but I should check it. The fix is a MouseDown handler that fills in the state the existing move logic expects, rather than rewriting the drag, for example with a native caption-drag message.

On a left press only, I store the offset as the negated client coordinates, New Point(-e.X, -e.Y). Adding it to the cursor's screen position then puts the form's top-left exactly where it was relative to the grab point. Right and middle presses leave the state alone. I'm writing the handler without a Handles clause, so I must confirm that something else, such as the designer or an AddHandler call, wires it to the form's MouseDown event. Otherwise it never runs.

A test should press the left button at a client point, move the cursor, and check that the form's Location equals the cursor position minus that point. A right-button press followed by a move should leave the Location unchanged.